In the arena rank screen, the battle log shows a green up arrow for any record whose fight result is positive. Losses that carry other positive result codes therefore show as wins. Only real wins (result 1 or 4) should get the green arrow. Separately, sharing the arena line-up posts the attack formation, while the battle value on the same screen comes from the defence formation. The shared cards should match the battle value shown.

When building each ArenaRecordData from logList, the code currently picks "ArrowGreen", rotated by Vector3(0, 0, -180), whenever fight_result_ is greater than zero, and "ArrowRed" with no rotation otherwise. fight_result_ is evidently a code, not a sign: only 1 and 4 mean a win. Any other positive value falls into the green branch wrongly. I'll compute one boolean for "result is 1 or 4" and drive both m_arrow and m_arrowPos from it, so the two can't drift apart. Zero, negative and any other codes all go red. The code-to-meaning mapping is probably defined elsewhere, and I should check it there. A test should feed results 0 to 4 plus a negative value and assert that only 1 and 4 produce the green, rotated arrow.

In Share(), the code reads getArmyFormation(100), the attack line-up, yet the comment says the battle value comes from formation 101. The shared card list and the displayed power therefore describe different teams. Switching to 101 lines them up. The null check on armyCardList stays as is, which matters if the defence formation is empty.